The image-serving page reads two query-string values into locals with inconsistent, misleading names. m_sBinName looks like a member field but is a local. T_sBinName holds the "type" parameter, not a bin name. Anyone reading the lookup, the "Compress" chart branch and the content-type logic has to work out which value is which. The names should say what each local holds, with no change to what the page does for any request.

Page_Load reads "imgbin" and "type" from Request.QueryString. It returns early when the key is null or empty, then fetches the session entry under that key. An ordinal, case-sensitive comparison against "Compress" picks the chart path. Otherwise it sets the content type to "image/Bmp", or to "image/" plus the type value when one is given, writes the bytes, and nulls the session entry. None of that is wrong. The trouble is the naming. The m_ prefix suggests a class member, and T_sBinName calls the type string a bin name. That makes the type-to-content-type logic easy to misread. I'll rename them sBinName and sBinType, matching the s-prefix used for local strings elsewhere in the page.

This is a pure rename. Every use goes over consistently: the empty check, the Session indexer in the lookup and in both clear-after-send spots, the CompareOrdinal call, and the content-type concatenation. The null check on the type goes over too, with its logic unchanged. I'm deliberately not touching the logic, the untyped d variable, or the chart code, so the change stays easy to review. A neighbouring page is getting similar cleanup in the same pass. A check should pin down unchanged behaviour: an empty response with no key, exact-case "Compress" taking the chart path, "Jpeg" giving image/Jpeg, and a second request for the same key returning nothing.